The egg lottery "View" panel test checks the award pool: group names, item ids, item names and counts for each prize. It says nothing about the prize pictures. A prize entry could show a blank or hidden icon and the test would still pass. Because the images load asynchronously, that gap is easy to miss. The test should require that each listed prize actually displays its picture, starting with the first prize (the rose), so that a broken or missing icon in the pool preview makes the test fail.

Today the test clicks ViewBtn, collects the shown awards under Main/CheckPanel/Main/Award/Grid, and asserts three things: the group labels "Flowers" and "Clothes", the child names "60001" and "10001", and the name-plus-count text such as "Rose X 1". Each prize cell has an Icon child holding a UITexture, and nothing checks it. The comment above the block describes what the pool preview should show, so I'll extend it to mention the pictures along with the prizes.

The icon is probably fetched from an asset package after the cell is built, so reading mainTexture right away would race the load. The test already polls activeSelf with FrameLoop.Run, and I'll use the same pattern: poll until the rose cell's UITexture has a mainTexture named "rose_iconpkg" and its gameObject is activeInHierarchy. I'll give it a 5-second limit.

I use null-conditional access on mainTexture because it is null until loading finishes. Checking only the name would pass if the texture were assigned but the icon object stayed hidden, so activeInHierarchy is part of the condition too. I'll check only the first prize rather than both, since one concrete image name is enough to pin down that the icon path works. The asset name for the shirt is something I'd have to confirm elsewhere. No production code needs to change for this. The outfit-preview assertions that follow stay as they are.